Saving the payroll setup grid fails with an unhandled error when a row's amount box holds text that is not a number. The user should instead get the usual invalid-data message naming the allowance code, and the save should stop cleanly without a crash.

In the save loop over gvTDetail, each row's txtAmount is converted with Convert.ToDouble whenever it is non-empty. Input like "12a" or "abc" therefore throws a FormatException mid-loop, which surfaces as a generic error page. Because objHBAL is open at that point, the connection is probably left open too. Empty text is already skipped, and that should stay as it is.

I'll use double.TryParse and report through MsgBoxPayroll with MessageIcon.Error in the existing "Invalid Data. Please check." style, adding HBO.ALLOW_CODE so the user knows which row is wrong. Then I close objHBAL and return, matching how other validation failures should exit. I'd rather do this than wrap the loop in a try/catch, which would hide other errors. One open point is whether earlier rows may already have been written before the return; that needs a look. Tests should cover a non-numeric amount (message shown, no exception), a valid amount stored as before, and an empty amount still skipped.